The scene-table helpers are scattered across partial files and partly duplicated. The menu scenes define Made, Wired and the hero-name list for their own use. The level scene keeps its own button-wiring helper, repeats the hero names inline and calls SetActive by hand. One shared set of helpers is wanted, so the scenes build objects and wired buttons in the same way.

Right now the menu-scenes part of SceneTable owns heroNames, Made (find or create the object at a path, then set it active or not) and Wired (add a Button and attach the inspector's On Click listener if one is given). The level scene does not use these. It has its own Wire, which adds a Button and always adds the listener. It spells out the four hero names again and toggles the day/night models and the pause mask with Root(...).SetActive. That duplication is the problem: two wiring helpers and two copies of the hero list can drift apart.

I'll move heroNames, Made and Wired into the core partial, next to Root and Add, since every scene file draws on that one. Its usings then need UnityEngine.Events and UnityEngine.UI, and the menu file can drop the ones it no longer needs. I'll also tidy Root's lookup to use EngineHost.Roots(). I'll delete the level scene's Wire and switch its calls to Wired. Wired skips a null listener where Wire did not, but every level call passes a real handler, so that difference probably never shows. Tests should still find the same objects, active states and button presses under `click`.